The MuriPortanti report uses RelStileTes enum members that don't match the names other modules use for the same text styles. As a result, μ_fi and the paragraph's base font are probably not rendered as intended. The report should use the same conventions as the rest of the project: Greek μ, subscripted "fi", and the predefined base character type.

In MuriPortanti, the μ run is styled with RelCarTipo.apice and the "fi" run with RelPosTesto.Genericata. The paragraph style "MideVan Paragrafo" uses RelCarTipo.Normale. Across the project these styles are being moved to one vocabulary. The μ symbol becomes CarTipo Greco, subscripts become Posizione Pedice, exponents become Apice, and the base paragraph character type becomes PreDef. That is what PilastriA, Piastre_piane and Solai are switching to. The names here probably no longer exist on the enums, or they map to the wrong rendering. "apice" looks like a superscript position misused as a character type.

I am replacing them with those same members rather than adding new ones. That way, every report renders μ_fi the same way. The comment's ordering rule still holds: StileCrea before Stile properties. A test should build this report and check three things. The "m" run is Greek, the "fi" run is a subscript, and the paragraph style's CarTipo is PreDef with Arial at height 10.